C# records are not always recognised during file conversion. When that happens, the record and sometimes the types after it come out as broken VB, for example as a "local function". Every record should be commented out under the usual Instant VB task note, and the types that follow should convert normally.

In DeclarationAnalyzer, the branch that decides whether a line holding "record" starts a record declaration returns true only when the line ends with the literal ");". That test is both too narrow and too loose. It misses a positional record whose parameter list closes the line without a semicolon because a body follows. It probably also fails on variants where the semicolon and parenthesis don't sit exactly at the end. At the same time it accepts any line ending in ");", even when nothing that could be a type name follows "record", such as a plain call. When detection goes wrong, the converter probably treats the text as a method-like construct, and that is likely where the "local function" output comes from.

I'll trim trailing semicolons and check for a closing ')' instead. That covers both the one-line positional form and the form with a body. I'll also require a word after "record", using IdentifierHelper.GetWordAfter, so that only real declarations count. I'm keeping this as a narrow change to the existing heuristic rather than rewriting the record detection.

The test converts a file with three things: a positional record ending in ";", a braced record with an init property, and a following class. It checks that each record is commented out under "'INSTANT VB TASK: C# records are not converted by Instant VB:" with its ORIGINAL LINE. It checks that the class converts to "Public Class Directory" with a proper Function. It also checks that "local function" never appears.